When the printer driver directory comes back empty, the add-media background task exits without reporting anything. The progress dialog is then left open with no outcome. The user should instead get a generic add-media error, so the operation visibly ends as failed.

Right now the task run by `Task.Run` calls `GetPrinterDriverDirectory()`. If that string is null or empty, it returns early. That skips launching the tool and also skips any result reporting. Whatever listens for `ProgressTaskFinishEvent` never hears back, so the progress dialog probably stays up forever. The fix is to publish a `ProgressTaskResult` with `ProgressResult.Error`, `AddMediaResultType.ErrorGeneric` and `ProgressType.AddMedia` before that return.

Timing is the catch. This check runs almost immediately on a background thread, so the result could arrive before the progress dialog is open and subscribed. Publishing directly from the worker thread would risk that race. I post the publish through `Application.Current.Dispatcher.BeginInvoke` instead. It then runs after whatever the UI thread is already doing, which presumably includes opening the dialog. I'll update the comment to say why. A test should check that an empty directory yields exactly one error result of that type and that the dialog closes.